The FTP-over-HTTP server accepts any absolute URI a request puts in its FtpServerUri header and connects to that host. Operators need to decide which FTP servers besides the default one a request may name. A name that is not permitted should fall back to the configured server. The console program should accept those extra server URIs as trailing arguments. Two other problems need fixing. Stopping or restarting the listener while it waits for a request throws from the callback. Cached FTP sessions are never dropped, even after their connection has ended, so the cache keeps growing.

Right now `ActOnRequest` parses the server-URI header and, if it is a valid absolute URI, uses it as `ftpServerUri` with no further check. Otherwise it probably stays on `FtpServer`. I want a list on the server object, `AllowedFtpServers`, created empty in the constructor with a private setter so callers can add to it but not replace it. The request's URI is honoured only when the list contains it. `Uri` equality is what `Contains` uses, so a header has to match a configured entry in the form that comparison accepts. With an empty list, behaviour matches always using the default server, which is the fallback I want. `Program.Create` gains a params array that it adds to the list. `Main` passes every argument after the third, and the usage text lists them.

The listener callback calls `EndGetContext` directly. When `Stop` or a restart closes the `HttpListener` while a `BeginGetContext` is pending, that call throws on a thread-pool thread. I will catch it and simply return, because there is no context to act on. A narrower catch on `ObjectDisposedException` and `HttpListenerException` is tempting, but a bare catch covers whatever the closed listener raises.

`CloseClient` currently only unhooks `MessageLog`, so `m_ClientCache` entries live forever. Under a lock, I will walk a snapshot of the cache via `ToArray` so I can remove entries while iterating. I decrement `UseCount` on every entry holding this client. Then I remove any entry whose count is zero and whose client is no longer connected. That also sweeps other idle, disconnected sessions on the same pass. A live connection with no current users stays cached for reuse. I still need to check that `UseCount` is incremented wherever a cached client is handed out, or the count will go negative.

Tests should cover these cases:
- a header naming an unlisted server falls back to the default
- a listed server is used
- stopping the listener mid-wait raises nothing
- a disconnected, unused session leaves the cache